The Kvaser.Kvrlib wrapper has no way to reach several native kvrlib entry points. These include setting a channel's active profile, closing and clearing a configuration, testing the network connection, starting a WLAN scan, controlling device discovery, reading the library version, and initializing or unloading the library. Managed code needs to call these, and today it cannot.

The namespace wraps the native kvrlib library, but none of these calls are declared anywhere I can rely on in this file. So any managed code that wants to initialize the library, open or close discovery, or set a profile has nothing to P/Invoke through. I'll add an internal static class, Module1, at the end of the namespace. It holds DllImport("kvrlib") declarations whose signatures follow the C API. Handles, flags and status codes are passed as int, the delay and timeout in milliseconds as uint, and the version as ushort. kvrConfigClose, kvrInitializeLibrary and kvrUnloadLibrary return void. The name Module1 is unclear, but I'll keep it because other code in the project probably expects it. I should check that no other class already declares the same functions.

Making the class internal keeps the raw interop out of the public API, so only the wrapper classes see it. I'm not adding any marshalling attributes or calling conventions. These functions take only plain integers, so the defaults should be enough, though I need to confirm that the defaults match how the native exports are built. A basic test should load the DLL, call kvrInitializeLibrary, check that kvrGetVersion returns a nonzero value, and then call kvrUnloadLibrary.